The level controller script starts every level with the black cover quad at full opacity, whatever starting opacity is set for that quad. The script is also hard to read and maintain. It has throwaway Transform locals, redundant casts, and vague names such as num, ray1 and hit1. Please make the cover quad begin at its configured starting opacity, matching the other level controllers. Tidy the rest of the script so it reads plainly, without changing where the aim marker, power sprites, lives text and guide line end up, or how shots and collisions behave.

Today Start sets hideQuad.sharedMaterial.color to black with alpha 1, a literal. So the starting opacity value the script keeps for the cover quad, hideQuadStartA, has no effect on how a level opens. The other controllers are getting the same fix in their Start methods, so Control8 should match. The fix is to pass hideQuadStartA as the alpha. I should check that the field is declared in this class with a sensible default. If that default is 1, existing scenes look the same unless someone changed the value. sharedMaterial changes the shared asset, so the starting alpha also carries across every renderer using that material, as the comment already warns.

The rest of the work keeps behaviour the same. Start copies aim3, spr1.transform or spr2.transform into locals (transform1 through transform9) and assigns position through them. Transform is a reference type, so each local is the same object as the field. Writing aim3.position, spr1.transform.position or spr2.transform.position directly does the same thing. The three sequential writes still each read the position the previous write left behind. So the aim marker still ends up at this ball's x and y and 7 units ahead on z. spr1 still lands 3 below the camera on z, 25 below on y and 5 ahead on x. spr2 still copies that and drops 0.01 on y. On loadedLevel 15 both sprites still shift 2 left.

I could follow Control7's pattern of copying the position into a Vector3, editing one component and writing it back. That saves the repeated property reads. But the three-step shape is kept on purpose, because the nearby comment describes it that way. One inline constructor per step reads closer to what the comment says. Start runs once, so the extra getter calls do not matter. The same inline form fits the localScale updates in the charging branch and in ShootPowerIncrease, where num1, vector3_1 and vector3_2 only hide a single assignment. It also fits the lt2 position nudges in the two lives-change fade methods.

Several casts do nothing. The ((Array)ballsGO).Length cast and the (Component) cast around transform.Find can go, since Find already returns a Transform. The (float) casts on UnityEngine.Random.Range(-10, 10) can go too. The int overload is still the one chosen, so the mine kick stays an integer in the range the comment gives, and the int converts to float implicitly.

Names should say what they hold. In the guide-line raycast loop, ray1 keeps the previous segment's ray so an overrun can be cut along it, so lastRay fits. In AllBallsVelocityIsZero the counter becomes i. In the plita trigger handler hit1 becomes hit. I need to check that this doesn't shadow anything. Inside that method it is a local, and a local hiding a field named hit is legal C#. But I should confirm the handler doesn't depend on the class-level hit elsewhere in the method.

For testing, the behaviour worth pinning down is this. After Start the hide quad material alpha should equal hideQuadStartA. The aim marker and both power sprites should sit at the same positions as before, including the level-15 offset. The power sprite should reset to 0.03 y scale when charging starts and grow by 0.00316 on each tick. The guide line should still cut its last segment at the remaining length. A quick play-through of a level hitting a wall, a mine and a plita would confirm the collision paths behave as before.